When a worker is saved through the core facade with no list of files attached, it is unclear whether the phone numbers on that worker still reach the database. A phone added to the worker before saving could be dropped if the save path stops or skips work when the files list is null. We want a saved worker that has no files list to still keep its phones in the worker phones table, and we want a test that holds that behaviour in place.

The test class already seeds TRABAJAD rows under fixed TRAORDEN numbers and deletes them afterwards, so I follow that pattern with 99164. The save is done by the facade that CoreFactory.createCore returns. Reading works through ICore with readTrabajadorBCtl, but updateTrabajadorBCtl belongs to the facade itself and ICore does not declare it. I call it by reflection on the runtime type so the test does not need the concrete class name. I note that in a comment so the reflection does not look like an accident. Casting to the concrete class is another option, but it would tie the test to that class.

The save probably writes the family situation and schooling codes back, so the worker row needs TRASITFA and TRAFOR values that exist. I insert rows into NET07COMBOSITFAMILIAR and NET07COMBOFORMACION under code 99164 and point the worker at them. The seeded worker has no phones. Before saving I set Archivos to null, which is the case this test is about, and add one TelefonoTrabajador(99164, 1, "600000164"). The files handling is the likely place where a null list could stop the rest of the save, but I still need to read the save code to confirm it.

The test must check that after the save, NET07TRABAJADORTELEFONOS holds TRATELNRO "600000164" for TRAORDEN 99164. I trim the value read back in case the column is fixed-width and padded. I run the same cleanup before seeding, to clear rows left by an earlier failed run, and again in a finally block. The cleanup deletes phones before the worker and also removes both code rows, so nothing stays behind even when the assertion fails.